The 2D positional navigation screen for the fertilizer electric module cannot be hosted and exercised like the other presentation screens. It should be hostable in the test harness so that tests can check GPS-loss alarms, section toggling and the perspective button.

Today ApresentacaoNavegacaoFertil2DPosicional derives from the preview UserControl through a relative name, Apresentacao.Avalonia.Preview.UserControl, with only two type arguments: the presentation model and the command collection. Inside the namespace Solribex.Maquina.Controladores.Apresentacao, that relative name probably resolves against the wrong Apresentacao namespace. The base class probably also expects a third type parameter now. I am fully qualifying the base as Solribex.Apresentacao.Avalonia.Preview.UserControl and passing Void as the third argument, since this screen has no extra payload. Using the full name avoids adding a using that could clash with the local Apresentacao namespace. I still need to confirm that Void is the intended "no payload" type there.

The companion code-behind drops now-unused usings and hooks Expanded handlers on ExpanderSupEsquerdo and MenuVistaExpander. The new test should pin down three things. It hosts the screen and sets the GPS signal to false, then checks that a single NotificationCard shows PerdaDeSinalGPS. It taps a section's VStatusButton and checks that the section becomes inactive. It expands MenuVistaExpander and taps BotaoPerspectiva, then checks that PerspectiveMode is true.